Clicking Replace in the find dialog jumps back to the top of the document instead of moving on. Replacing "cat" with "cats" in "cat cat" selects the "cat" inside the new "cats" rather than the next "cat". Replace should move on to the next match after the replacement. Separately, an all-files search that finds nothing should report that it found nothing.

Today Replace_Click calls ReplaceAndFindNext, which replaces the selection and already finds the next match. It then throws that result away: it clears isFound and calls Find_Click, which takes the FindFirst path and searches from the top. Any match inside the replacement text, or earlier in the file, wins. I will make ReplaceAndFindNext return the result of FindNext. When that is true, Replace_Click keeps the selection, activates the form and gives the editor focus. Only when nothing follows does it fall back to Find_Click with isFound false, which starts over from the top. A test should pin down "cat cat" becoming "cats cat" with SelectionStart at 5.

In the all-files branch of Find_Click, isFound is probably left true from an earlier search. If no tab matches, the later check then probably never reports the failure. Clearing isFound before the tab loop fixes that.